Ship weapon nests behave oddly in two ways. Targets are weighted as if distance multiplied by range, so the weighting falls off far too fast, or even flips sign, instead of scaling down smoothly with how far the target is relative to the nest's reach. Also, when a nest fires but the shot is not a blind hit, the ship does not register that it fired at all. Nest targeting should weigh targets by distance as a fraction of range. Any shot actually fired should count as fired, whether or not it deals blind-hit damage.

In the targeting pass, each nest computes targetDotX as the dot product of the ship's right vector with the relative position. It then scales that by 1.0f - dist * range. The intent is clearly a falloff where a target at zero distance keeps full weight and one at the edge of range drops to zero. Multiplying by range means any non-trivial distance times a large range yields a large negative factor, inverting the sign of the weighting. Dividing, 1.0f - dist / range, gives the intended normalised falloff. For targets inside range it stays between 0 and 1. It goes negative only past range, where inRange from SpellProcessor.InRange probably already filters things. I need to check that range can never be zero here, or the division blows up.

In the firing block, ship.FireNestAndEffects returns fireShot, and the existing condition is fireShot && blindHit. That condition gates both the damage spells and the fired = true assignment. So a real shot with blindHit false is treated as though nothing was fired, even though the nest and its effects went off. The fix is to split the condition. The outer test is fireShot alone and sets fired = true. Inside it, blindHit still gates tagging the target, computing ship.Damage(i) and casting SmallArms, Cannon or Bombard spells. That keeps damage behaviour unchanged and only corrects the fired bookkeeping. I prefer this to duplicating fired = true in an else branch, because the nesting reads as "shot happened, and maybe it also hit".

I still need to look at what fired drives afterwards, probably a cooldown or a stop on further nests this tick, to confirm non-blind shots should feed it. A test should check three things. A non-blind shot sets fired without casting a spell. A blind shot still tags the target and casts the spell matching the nest type. The targeting weight is 1 at zero distance and 0 at exactly range.